The central city item keeps a time mode from each button click even though countdown is the only way its time is ever shown. The stored mode is dead state, and if a caller passes a different mode the time label simply stops updating and shows stale text. The label should always show the remaining time as a countdown, and existing callers should keep working unchanged.

Today `NotifyButtonClick` stores `uiId`, `endTime` and `mode` in fields, sets the popup state and calls the named handler through reflection. The label update works out the seconds left from `endTime` against the server's current milliseconds, clamps negatives to 0, and writes an hh:mm:ss string, but only when `timeMode` is `TimeMode.Countdown`. Countdown is the only display this item supports, so the check guards nothing useful. Worse, any other mode skips the write, which leaves whatever text was there before. I will drop the `timeMode` field and its assignment, and always format the label as a countdown. The clamp to 0 and the format string stay exactly as they are.

I keep the `mode` parameter on `NotifyButtonClick`, with its default still `TimeMode.Countdown`. Removing it would break every caller that passes it, and the `TimeMode` enum may still be used elsewhere, which needs a look before anything else goes. The parameter is now ignored, and I will say so in the doc comment. This fits the same cleanup I am doing on the camera translator, where state that shows nothing is being stripped. A test should check that the label reads a countdown whatever mode is passed, and that it reads 00:00:00 once the end time is in the past.